Chart comments on the sweep charts do not survive a save and reopen. A user can add a comment with the context menu and drag it somewhere else, but after saving the document and opening the file again the comment is gone. Comments are part of how people annotate a measurement, so losing them on reopen breaks the workflow. A saved file should bring each comment back on the chart of its trace, at the place it was last dragged to, and it should behave as before: it can be right-clicked and deleted.

Today `CleanUpAnnotations` only calls `RefreshChart`. Adding a comment registers a `ChartComment2` in `mAnnotationIDMapper` with just the trace number and the text, then writes the position, Cross type, text, black colour and hotspot straight into the chart's `GraphAnnotations*` arrays. When a comment is dragged, only `GraphAnnotationsX`/`Y` are updated. So the position lives only in the chart control. The comment object never holds it, and nothing can rebuild the drawing from the comment data. On top of that, the sweep form's UI settings skip the chart-comments element when reading, so nothing would come back from a file in any case.

I'll make the mapper's comments the one source of truth and make `CleanUpAnnotations` draw from them. First it resets the type of every ID the mapper knows to 0. A comment deleted on another chart of the same trace then disappears here too, and stale slots don't linger. Then, for each entry of `GetComments(isTraceNumber)`, it writes the stored `TextLocationInGraph`, the Cross type, the text, black and the hotspot. Adding a comment then only stores the comment, with its location taken from `TransformPixelToGraph(ChartLastMouseMove, false)`, and calls `CleanUpAnnotations`. That drops the duplicated drawing code. I could keep the direct drawing in the add path and write a separate load routine, but that would give two copies that could drift apart. When a comment is dragged, the same `p` that goes into the arrays also has to go into `GetComment(mMovingComment).TextLocationInGraph`, so that the saved place is the shown place.

Outside this file, the sweep form has to write `gChartPanel.ChartComments` after its settings element and read them back when the element is present. An empty element, as in converted files without a Count, should just be skipped. The charts set up for the opened file then draw the comments through `CleanUpAnnotations`. The chart also needs `Moveable` turned on for graph annotations so the drag path is reached at all. I should check that `CleanUpAnnotations` really runs after a file is loaded.

The test should add a comment at one mouse point and drag it to another. It then saves, deserializes into a fresh application, and right-clicks at the pixel of the moved graph point. The delete-annotation menu item must be visible there. That pins down both persistence and the moved position.